The print units for the review-of-accounts, assessment, evaluation and opening-balance sections are hard to read. Every model lookup is buried under redundant casts: the grid is cast to its base node type before each column lookup, and the '/' separator character is pushed through an int cast before being masked and cast back to char. This noise hides the real logic, such as which child name ("checklist" or "checklisten") each section uses. The wanted outcome is the same lookups written plainly, across these units and the model setup code. Printed output and resolved addresses must stay exactly the same.

In the review-of-accounts print unit, both the head section and the per-account section follow the same pattern. They fetch a TGridMd from the storage unit's ModelManager at BasicAddress plus a separator plus a child name, "checklisten" for the head and "checklist" for the accounts. They then pull the "caption", "answer" and "col-note" columns. Each column lookup first casts lModel to ModelNode. Each address builds its separator as (char)((int)'/' & 0xff). The string memos ("note", "conclusion") use the same separator expression. None of this casting contributes anything. In C#, '/' & 0xff already promotes to int, so the inner (int) cast is a no-op. A TGridMd is presumably a ModelNode, so upcasting before calling GetModelWithAddress only adds parentheses.

The need is readability and consistency. The same boilerplate is repeated in the evaluation, assessment and opening-balance units. In the customer-knowledge model setup, Grid is cast to ModelNode before each AddModel, and the result of AddModel is converted back with as TGridMd. Anyone reading these units has to see past three layers of casts to notice the part that matters: which child name a section uses, and whether the result is null-checked.

I am keeping the edit strictly mechanical. Two steps are involved: drop the (int) inside the separator expression, and call GetModelWithAddress directly on the TGridMd. The separator expression itself suggests going further, to a plain "/" string or a shared constant. I am not doing that here. The masked char form still evaluates to the same '/' character. Keeping its shape means every address string is provably identical and the edit stays easy to review across many files. A larger rewrite, such as a helper that returns the three columns for a grid address, would be cleaner. It would also mix behaviour-neutral cleanup with restructuring, so it can come later.

The one real risk is member binding. If TGridMd, or something between it and ModelNode, declares its own GetModelWithAddress or AddModel with new rather than override, then calling through the derived type binds to a different method than calling through ModelNode. I still need to check the model hierarchy for such hiding before removing the upcasts. The same applies to dropping as TGridMd on the AddModel result in the model setup code. That only compiles if AddModel now yields something assignable to Grid, probably through a generic or typed return, and the other files need a look to confirm it. Null handling does not change: the grid and columns were unchecked before and remain unchecked. A missing child still fails at the casts or at the IsEmptyColumn calls, as the existing comments describe. The Count > 0 and Count > 1 guards on the heading lines stay as they are.

Beyond this unit, the identical pattern appears in the evaluation, assessment (including PrintHelpAtTop's trailing separator) and opening-balance units, and in the customer-knowledge model setup. All of them should get the same treatment so the codebase does not end up half-converted. Other print units probably share the idiom as well, and a search for the (int)'/' form will find them.

A test should pin down that nothing observable changes. The composed addresses for "checklist", "checklisten", "note", "conclusion", "description-memo" and "conclusion-memo" should be exactly BasicAddress followed by '/' and the name. Against a populated model, the review-of-accounts head and account sections should print the same tables and memos as before. That includes the case where the answer and col-note columns are both empty, so no table is printed, and the case of a heading file with one line, where the account section prints the note memo but not the conclusion.